The N030 screen's move-down and move-up controls can't bind to anything useful. The view model exposes N030_MoveDown and N030_MoveUp as plain strings marked for serialization, so a button has no command to invoke. These should become real commands that the view can bind to and execute to reorder rows. They should also no longer travel with the data contract, since a command isn't data.

Today the view model holds _n030_MoveDown and _n030_MoveUp as strings and exposes them through [DataMember] properties. A string can't drive a WPF button's Command binding, so the move actions don't work. Serializing them also makes no sense, because they carry no state worth sending. I'll retype both backing fields and properties to ICommand and add the System.Windows.Input using. I'll keep the existing getter and setter pattern with OnPropertyChanged, so whoever assigns the command later still notifies the view. I'm dropping [DataMember] from both because ICommand implementations generally aren't serializable, and keeping the attribute would risk failures wherever this view model goes through a DataContractSerializer.

The other option would be to keep the string properties and add separate command properties. But nothing meaningful lives in those strings, and the names already read like commands, so replacing them in place is cleaner. Anything that currently assigns or reads these as strings will stop compiling and needs a look. The commands also have to be created and assigned somewhere, probably in the screen's code or controller. A test should check that a serialization round trip of the view model still succeeds with the commands set, and that the bound buttons execute the assigned command.